The number-generation and export forms contain dead and redundant code that clutters the source and draws compiler warnings. There are throwaway copies of loop variables, lists created only to be overwritten on the next line, a no-op string append, file handles that are declared and closed but never opened, exception variables that are captured and ignored, a needless int conversion, and a misspelled parameter name. I want these cleaned up so the code is easier to read and build warnings go away. Generated numbers, sorting, exported file names and path splitting must behave exactly as they do now.

This is a cleanup pass with no change in behaviour, so every edit has to be provably equivalent. In the number-loading loop, `subLen` is computed with `Convert.ToInt32` around `numHead[j].ToString().Length`, which is already an int. The conversion does nothing. `SortNum` assigns `list` to a local `l`, sorts `l`, and returns `list`. That is the same object, so sorting `list` directly and returning it gives the same result. Callers still get their own list mutated in place, as before.

Several blocks assign `upperList`, `lowerList` and `oList` a fresh `new List<long>()` and then immediately assign `list` on the next line. The first allocation is never observed. In the export loop, `sb.Append("")` adds nothing to the file name, so dropping it leaves the name unchanged: key, underscore, count, ".txt". In `BatchOut_fun`, `fs` and `sw` are declared as null, and the only other code that touches them is the `finally` block, which closes them if they are non-null. I need to confirm they are never assigned in the body. If that holds, the `finally` never does anything and both the declarations and the block can go. The existing `catch` still returns `l`, and the trailing `return l` stays.

`GetFilePhNm` copies its parameter into `temp` for no reason, and the parameter is named `toltPath`, which reads as a typo. I'll rename it to `totalPath` and use it directly. The arithmetic stays as it is. With no separator, `lpos` is -1, so the directory part is empty and the else branch returns the whole string as the name. With both a separator and a dot, the name runs between them. Renaming a private method's parameter affects no callers, unless some call uses a named argument, which is worth a quick search.

The same kind of noise exists in other forms and should be cleaned in the same pass. Loops copy `num` into `num1` only to read it in place of `num`. HTTP helpers declare `string err` in both the try and catch blocks and never read it. Those catch blocks can become `catch (Exception)` and still return `string.Empty`. I prefer plain deletion over refactoring these methods further, such as switching to `using` blocks or restructuring `SortNum`. The aim is to remove noise without touching control flow.

For tests, I'd pin down behaviour that must not move. `SortNum` should return the same instance it was given, now sorted ascending. `GetFilePhNm` should split a path like a directory plus "name.txt" into the directory with its trailing separator and "name", and should return the whole string as the name when there is no separator. The exported batch file names should keep the key_count.txt format. A clean build with fewer unused-variable warnings confirms the rest.